The sensor pages for temperature, pressure and level sensors do not show or edit anything. The shared page cannot reach the values of the controller that is open. Users need each page to show the sensor's type and its eight-point curve. Changes should go straight back to the controller. Types that have a fixed curve should show that curve as read-only and keep it untouched.

The base controller class in Common only has overridable hooks for the tree, the work cycle and config conversion. A generic form such as the sensor page therefore has no way to find which controller is active or to ask it for sensor data. Register layouts differ per controller model. I don't want the form to know about one model's configuration lists, so the base class should offer overridable members and a model like HGM6100N should fill them in. The members are SensorTypeNames, ReadSensorCurve, WriteSensorCurve and DefaultSensorCurve. A shared Current field set in the constructor gives the form the controller created last. This avoids threading a reference through every page. It assumes the last one constructed is the one whose pages are open. That is probably true, but I should check where controllers are constructed.

The base defaults must be harmless. SensorTypeNames returns an empty array. Read and write do nothing. DefaultSensorCurve returns False, meaning a user curve. With these defaults, models without an override still open the page and show no type list. The form also has to handle Current being Nothing. A test should check that a page on a model without overrides opens empty. It should also check that for an overriding model, a type with its own curve comes back fixed and writing that type leaves the user curve alone.